In the shared folder, the note list's context menu enables items 4 and 5 for the project manager in every case. It ignores the app's read-only mode, the app lock, an empty project list and whether the project is locked. Those rules apply everywhere else, so these two items should follow them too. A second problem: editing a shared note opens the modify window with the file name of the earlier local selection, not the note's own file name from the server. The window should always show the correct file.

In the context-menu handler, the shared-folder branch runs after the read-only block. It sets fourthItem and fifthItem enabled purely on whether userUuid equals contentInfo.ProjectData.ManagerId. That overwrites whatever the read-only logic had decided, so a manager gets both items even in read-only mode, when the app is locked, or with no projects. The two items also seem to be a pair, lock and unlock, yet both are enabled at once regardless of the project's state. I'll keep the manager check and combine it with a blocked condition built from isAppReadOnlyMode, isAppLocked and projectListCount == 0. I'll also add a project-locked condition, true when PrjStatus2 is "L" or "Y". The fourth item is enabled only when the project is not locked, the fifth only when it is. I'm inferring from the code that "L" and "Y" are the locked states. The tests should cover a manager against each blocking flag and against each lock status, plus a non-manager, who stays disabled.

In the shared modify path, GetRequestNoteInfo refreshes SelectedNoteInfo, but the window is given SelectedPreserveFileInfo.Name. That name belongs to an earlier selection and can be wrong or stale. I'll pass SelectedNoteInfo.PdfFileName instead, so the name matches the note being edited. If the server returns no matching note, SelectedNoteInfo keeps its earlier value, and its PdfFileName still needs checking in that case. I'll update both comments so they describe the new behaviour.